The WireGuard backend passes bare numbers in the calls that matter: 1 and 0 to SetAdapterState to bring the adapter up and down, and 0 as the interface metric for both IPv4 and IPv6. A reader has to know the WireGuardNT API and the route plan to see what these mean. The same cleanup is happening elsewhere, in the config buffer offsets and the pipe protocol version. The backend's numbers should get names so their intent is plain and they stay in step with the route plan. Behaviour must not change.

Today WireGuardBackend brings the adapter up with wg.SetAdapterState(_adapter, 1) after SetConfiguration. Teardown calls _wg.SetAdapterState(_adapter, 0) inside a try/catch that swallows errors, so CloseAdapter still runs and the handle is still cleared. Interface setup calls IpHelper.SetMetricAndMtu with a literal metric of 0 for AF_INET, and again for AF_INET6 when that family is present, with the MTU raised to at least 1280. The Spanish comment says "métrica 0 en ambas familias", but that is only prose. Nothing ties the metric to the route plan, and nothing tells the reader what 1 and 0 mean for the adapter state.

I'll name the two adapter states on the WireGuardNt wrapper, next to the P/Invoke they belong to, and call them AdapterStateUp and AdapterStateDown. Their values must stay 1 and 0. For the metric I'll use VpnRoutePlan.InterfaceMetric rather than a private constant in the backend, so the plan owns the value and any route-metric logic in the plan can share it. I need to confirm that constant is 0. The comment should keep saying metric 0, or I should reword it to point at the constant. The same pattern is being applied to the config buffer offsets and the pipe protocol version. That is background only; this file needs no related edits.

The ordering stays exactly as it is: state Up only after the configuration is applied, and state Down before close, with failures ignored. The IPv6 MTU floor of 1280 is also untouched. The change is behaviour-neutral. A test should pin AdapterStateUp to 1, AdapterStateDown to 0 and InterfaceMetric to 0, so a later edit to any of them shows up as a deliberate change.